The build routine wraps `Load` in a local `Func<AddonFile, byte[]>` delegate named `load` that adds nothing. It only makes the zip and folder branches harder to read. Remove that indirection so both branches call `Load` directly. Output stays the same: same entries, same order, same per-file loading.

Right now the build method builds the `files` list and then creates `load`, a lambda that just forwards to `Load(f)`. The zip branch and the folder branch each call `load(f)` once per file. Nothing else touches the delegate. It is not passed anywhere, not swapped out, and not captured for later use, so it is a leftover with no purpose. This is part of a wider tidy-up of redundant locals and copies, so I'm keeping it minimal. I'll delete the declaration and replace both calls with `Load(f)`.

Behaviour has to stay identical. In the folder path, the data is still loaded before the destination file and directory are created, so a load failure still leaves no empty file. In the zip path, `Load` still runs before `CreateEntry`. A test should build a small addon both as a zip and as a folder. It should check the entry names, the byte contents and the file count. It should also check that a file that fails to load leaves no partial output file.